Clicking the report picture on the main FM200 calculation form does nothing. After a calculation, users need a report window listing the project, building, room, name, specific volume, agent weight, cylinder count and size, and filling capacity per cylinder, so they can review or hand over the results.

Form1 already wires PictureBox4 to yayaya() and Button1 to diso(), but PictureBox3 has no handler, so clicking it has no effect. Module1.reporto fills Form3.ListBox1, and it reads shared fields such as projecto, buildo, roomo, namo, specifco and fillingo. I set those from TextBox11, TextBox12, TextBox4, TextBox19 and TextBox9. I compute fillingo as q divided by ncylin, formatted "0.00" with " kg". Then I call reporto(False) and show Form3. Form3's Button1 calls reporto(True); I assume that refreshes or exports the report, but I still need to check what the flag does.

One edge case: ncylin could be zero before a calculation. That division needs a look, and reporto probably guards against missing inputs anyway. Tests should click PictureBox3 after a calculation that gives a weight of 55 kg. They should assert lines like "Project Name : Tower" and "Filling capacity of each cylinder = 55.00 kg". They should also check that the list stays empty when TextBox17 or TextBox1 is blank.